The bullet-spawning scripts still cast every Instantiate result with "as Rigidbody2D", even though the returned clone already has the right type. The casts are noise and would hide a type mismatch as a silent null. They should go, consistently across all weapon scripts.

In the L7Bullet coroutine I spawn three clones of bullet at the same position and rotation. Each gets the same leftward force and the "plasmaBullet" tag, and each is destroyed after 3 seconds. The first two set gravityScale to gravity1 and gravity2, and the third keeps the prefab's value. Every Instantiate call is followed by "as Rigidbody2D". Since clone is used as a Rigidbody2D, bullet is probably declared as Rigidbody2D, so the generic overload already returns that type and the cast does nothing. Worse, if the field type ever drifted, "as" would turn a compile error into a null reference at AddForce.

Rather than switching to an explicit cast, I drop the cast entirely and let the compiler check the type. The same pattern appears in E8Bullet, magicBullet, uziBullet, KnifeBullet, L9Bullet and plasmaBullet, so I fix them all together. I should confirm that each prefab field is really typed Rigidbody2D, or the build will fail. Behaviour should not change: a quick play check should still show each weapon's clones firing with the same force, tag, gravity and lifetime as before.